The web project needs to keep compiling now that user-related models for the PC-POS office app live under a namespace called Users inside the web project. In this API controller, the bare `Users` entity name no longer points unambiguously to the database user entity. The login/user lookup must keep working unchanged.

This controller lives in `Elrarel.Web.Controllers.ApiControllers`. It builds an `ElrarelEntities` context and looks up the user with `db.Users.FirstOrDefault(p => p.UserName == param.UserName)`, declaring the result as plain `Users`. That worked while the only `Users` in reach was the entity imported through `using Elrarel.Web.DAL`. Once a `Users` namespace exists under `Elrarel.Web`, C# probably resolves the simple name `Users` to that namespace first, because it walks the enclosing namespaces before the using directives. The declaration then fails to compile.

I'll qualify the declaration as `DAL.Users`, which resolves through the enclosing `Elrarel.Web` namespace. The other controller that declares and casts the user entity needs the same qualification. I prefer this to a using alias or renaming the new namespace because the edit stays small and local. I'm also dropping the `Elrarel.Web.Share.EFHelper` import, which I believe nothing here uses; a clean build should confirm that. Behaviour doesn't change: the "کاربر یافت نشد" path for an unknown user name stays as it is, so a test only needs to check that the project builds and that lookup by user name still returns the same result.